Renaming a folder from the node tree goes through a dynamic call on Cell. That call only resolves at run time, so if it fails the rename silently does nothing beyond a logged error. The project now uses TreeDataGrid 11.0.1, and rename should start editing the cell directly and in a checked way.

Today OnRenameFolder casts Cell to dynamic and calls BeginEdit inside a try/catch. The compiler never checks the call. If binding fails, the only sign is the logged exception. Now that the old BHDataGrid usings are gone and TreeDataGrid 11.0.1 is in use, the cell is an Avalonia.Controls.Primitives.TreeDataGridCell. In that version BeginEdit is protected, which is probably why dynamic was used here. I'll add a small extension in elvezo.Models that invokes the protected BeginEdit by reflection, the same path the F2 and double-tap gestures take. Then OnRenameFolder can do a typed `as` cast with a null-conditional call.

The column classes raise an F2 KeyDown instead. Here I want the direct call. When Cell is null or not a TreeDataGridCell, nothing happens and nothing is logged. The try/catch stays in place for exceptions thrown from inside the invoked method. A test should check that renaming a folder puts its cell into editing.